The grid data viewer makes a new dropdown combo editor for every lookup column each time it rebuilds column lookups, and it never disposes those controls. They keep piling up while the view is used, and they outlive the viewer when it closes. Combos that are no longer attached to a column should be released, and all lookup combos should be released when the viewer is disposed.

Today `AddLookupsForColumns` walks every band and column in `grid.DisplayLayout.Bands`. For lookup columns it calls a helper that builds a fresh `UltraCombo` with `DisplayMember = "Value"` and assigns it to `column.EditorComponent`. The old editor is simply dropped. These combos are components holding native resources, and nothing owns them, so each rebuild leaks one combo per lookup column. `Dispose(bool)` only calls `ReleaseOldDataSource()` and disposes `components`, and the combos were never added to `components`. My fix is to track every created combo in a readonly list field. At the start of a rebuild I snapshot the list and clear it, let the new combos register themselves, and only after all columns have their new editors do I dispose the snapshot. Doing it in that order means no column is left pointing at a disposed editor in the middle of the loop.

In `Dispose(bool)` I dispose the tracked combos only when `disposing` is true, because touching managed objects from the finalizer path is wrong. That cleanup runs after `ReleaseOldDataSource()`, so the existing detach step is unchanged. I could add the combos to `components` instead, but that would not help with rebuilds, because the old combos would still stay alive until the viewer itself is disposed. A test should check three things: a second call to the lookup setup disposes the first batch of combos; the columns still hold undisposed editors afterwards; and disposing the viewer disposes every tracked combo.